When writing a Zalri localisation file, the output name is cleaned by dropping everything between the first and last dot. If any folder in the path contains a dot, the directory gets cut off and the file lands in the wrong place. Only the file name should be shortened; the folder should stay as given.

Right now WriteZalriViaDocument splits the whole filePath on '.', keeps the first piece and the last piece, and joins them with a dot. That is fine for a bare name like "a.b.DPLocXML", which becomes "a.DPLocXML". But for something like "C:\my.folder\a.b.DPLocXML", the first piece is "C:\my". That throws away the rest of the directory, and the XmlWriter creates the file somewhere else. The fix is to split only the file name. I get the directory with Path.GetDirectoryName and the name with Path.GetFileName, shorten the name as before, and rebuild with Path.Combine.

GetDirectoryName can return null for a root path, so I fall back to an empty string. For a bare relative name it returns an empty string, and Combine then just gives back the name. When the name has no dot at all, filePath is left exactly as passed in. Tests should cover a dotted directory with a multi-dot name, a plain relative name, and a name without any dot.